Saving a parsed config file does not give back the file that was read. The writer wraps everything in a spurious "root = { ... }" block. Values that are empty or contain spaces or other symbols are written bare, so they do not read back the same. A path with forward slashes also yields the wrong file name. A load-then-save round trip should reproduce equivalent content.

The branch writer always emits its indentation, then Key and " = { ", then its twigs, then the closing brace. The file object derives from it with key "root" and depth -1. So when the whole file is written, its content ends up inside an extra block named "root" that never existed in the source. I'll keep that behaviour for real branches but skip the opening "Key = {" and the closing "}" when Depth is below zero, so the root writes only its children. Treating depth -1 as the marker fits, since the constructor already passes it. Indentation at that depth should be a no-op, but it still needs a look.

Leaf values are appended raw. An empty value or one with spaces or punctuation then breaks or changes meaning on re-read. I'll write a value bare only when it is non-empty and every character is a letter, digit, '_', '-' or '.'. Anything else gets double quotes. A value that itself contains a quote is not handled, and the parser's quote rules still need checking. For Name, I'll split the path on both '\' and '/' so that "a/b.cfg.bak" gives "b". Tests should check that a file survives a save-and-reload round trip, including empty and spaced values, and the name from a forward-slash path.